Several methods in the player proxy use numbered, meaningless local names. The Start and End getters use mTime1 and mTime2, and the poll-finish routines that raise Position, State, Mute, Volume, SliceInfo, Peaks and PeaksFA notices use dispatchQueueItem, dispatchQueueItem1 and dispatchQueueItem3 through 7. A reader cannot tell which value is the playee's fallback and which is the player's own, or which dispatch item a block guards, without tracing the assignments. The locals should carry names that say what they hold. Behaviour, notification order and the queued/changed bookkeeping must stay exactly as they are.

The Start getter declares mTime1, fills it from playee.Start when _playee casts to CPlayee, and otherwise sets it to MTime.Unassigned. It then copies this._start into mTime2. If that is unassigned it returns mTime1, and otherwise it returns mTime2. The End getter does the same with playee.End and this._end. The logic reads fine, but the numbered names hide the intent. One value is the playee's fallback and the other is the player's own override, and the names give no hint of which is which.

In pollFinishStateAndPosition and pollFinishGetPeak the pattern repeats. A DispatchQueueItem is fetched from _DQ (Position, State, Mute, Volume, SliceInfo, Peaks, PeaksFA). If Queued is false, the code sets Queued to true, clears Changed on the same _DQ member and raises the matching property-changed event. The locals are dispatchQueueItem3 through 7, and in pollFinishGetPeak dispatchQueueItem and dispatchQueueItem1. In the peak routine the pairing is inverted: dispatchQueueItem1 holds Peaks and dispatchQueueItem holds PeaksFA. That inversion is exactly the kind of thing a bad name invites someone to get wrong later.

I'll rename by meaning, not by position. In the getters, playeeStart/playeeEnd replace mTime1, and start/end replace mTime2. I keep mTime as the result variable, because the try/finally structure assigns it on both paths and changing its shape is out of scope. The dispatch locals become positionItem, stateItem, muteItem, volumeItem and sliceInfoItem. In pollFinishGetPeak they become peaksItem and peaksFAItem, and I keep their declarations at the top of the method as they are now. One alternative is to drop the locals and use this._DQ.Position.Queued directly, since the Changed line already does that. I won't do that here. I don't know whether DispatchQueueItem is a class or a struct. If it were a struct, the local copy and the direct field access would behave differently, so I'd have to check the type before removing the local. A pure rename carries no such risk.

Edge cases are few because nothing semantic moves. The new names start and end must not collide with other locals or parameters in those getter scopes. They are lowercase, so they don't clash with the Start/End properties or the _start/_end fields. The other new names are distinct within their methods. I also leave the existing comment about at-most-one-notice-per-property in place next to positionItem, since it still describes the code.

Other parts of the codebase are getting the same treatment. CDVDPlayee drops the numeric suffixes on resolution, info, time and stereoType. The raise_Changed and similar event raisers rename d1 and handler0 to handler. So this file should follow the same convention, and no callers need updating, because all of these are method locals.

A test can't observe names, so what matters is that behaviour is pinned. With _start unassigned, Start should return the playee's start, or Unassigned when there is no CPlayee, and likewise for End. With _start set, it should return that value. For the poll paths, a change should raise exactly one PropertyChanged for the right property while the item is not queued, set Queued and clear Changed. A second change while still queued should raise nothing. Peaks and PeaksFA need a specific check that each event still pairs with its own item.